When writing history to the database fails, for example because the records table is briefly unavailable, the pending readings from that attempt are lost for good. They should stay queued and be written by the next flush, each stored exactly once. It also needs confirming that reading all history after a normal flush returns each entry once and does not double them up.

Right now the flush takes the pending batch, returns early if it is empty, then opens a connection and inserts every register item as its own row inside one transaction. Nothing guards that work, so any failure while opening, beginning the transaction or inserting escapes the method. By then the batch has probably already left the pending queue, so those readings are dropped. I plan to wrap the whole connection-and-transaction block in a try. On failure it should hand the batch back to the pending side, ahead of anything added since, and not rethrow, since Flush is probably called from a timer. I still need to check how the queue is taken, so that re-adding neither reorders entries nor clashes with a concurrent Add. Because entries can now sit pending after a failed flush, GetAll must not count them twice if it merges pending and stored data.

To pin this down I'll add a small helper to the tests that runs raw SQL against the history.db under the app's history folder. One test adds a single entry, renames HistoryRecords away, flushes (which should fail quietly), renames the table back, flushes again and expects a record count of exactly 1. That catches both loss and duplication. A second test flushes the usual readings and expects GetAll to return 5.